Several client handlers in the Sydano.Common.Client namespace read the shared response fields RetCode, RetMsg and UserGuid through explicit ((PDU)x) casts on PDU objects they have just built. One handler also checks the update-city-info result against the bare literal 0 where the others use ErrorCode.Success. This is noisy and inconsistent, and it hides intent. I want these handlers to read the fields directly on the typed PDU and to test results against the named success code everywhere. Game behaviour must stay exactly the same: same branches, same messages, same city data.

Today the handlers for update-city-info, the two hero/battle responses (cncsPdu and ccsPdu), and build-city all wrap the PDU in ((PDU)…) before touching RetCode, RetMsg or UserGuid. In the city-info handler the check is RetCode != 0 together with a UserGuid match against Globals.Me.guidUser. The other handlers compare against ErrorCode.Success. In the build-city handler the cast appears three times: in the early-return check on MapId and UserGuid, when setting gc.ownerid, and when taking gc.name from RetMsg.

These fields probably live on the PDU base class and the derived types inherit them, which would make the casts redundant. Before I remove them I need to check that none of UpdateCityInfoPdu, the build-city PDU type, or the types behind cncsPdu and ccsPdu declare their own RetCode, RetMsg or UserGuid with `new`. If one did, the cast would be choosing the base member, and dropping it would silently change what is read. For example, gc.name comes from RetMsg, and a shadowing member there would give a different city name. So I will confirm that the members resolve to the same inherited members.

The literal 0 in the city-info handler is the one place the meaning could shift. Switching to ErrorCode.Success only keeps behaviour if Success is the zero value of ErrorCode. I need to look at the enum, or at the type RetCode actually has, and confirm this. If RetCode is an ErrorCode, the 0 literal compiled only because C# allows implicit conversion of constant 0 to an enum. The named value then states the intent. A helper such as an IsSuccess property on PDU is one alternative. But the other handlers already compare to ErrorCode.Success inline, so matching that pattern is the smallest consistent step.

Nothing outside this file needs to change, provided the members are inherited unchanged. The branch structure stays as it is: the early return on the city-info failure, the StopWaiting calls on both paths in the hero handlers, the MessageBox on failure, and the MapId/UserGuid guard in build-city. The comments about StopWaiting and the default Monster.Create(10, 0) troop still describe the code correctly. I will leave them alone, along with the mixed tab/space indentation, so the change stays focused.

A test should pin down that each handler behaves the same with real PDUs. A failed update-city-info for the local user still returns early, and one for another user, or a success, continues. The hero responses clean up the battle agent only on success when the hero is known, and otherwise show the localised RetMsg only when the hero is known. Build-city still returns early only when both the map differs and the owner is someone else, and it fills ownerid and name from the PDU's UserGuid and RetMsg.